Several UI list-item scripts name their locals with generic or unclear names such as `flag`, `text`, `num` and `mTmppieced`. Readers can't tell what each value stands for. Rename these locals so each name says what it holds, with no change in behaviour.

In UIDailyTaskAwardListItem.Refresh, a local `flag` starts false. It is set from `isPieced` only when the goods type is ITEM, by casting to BaseItem, and is then passed to `baseGoodsBorder.Formart` along with the quality. The name `flag` says nothing about its meaning. Renaming it to `pieced` makes it match the `isPieced` property it mirrors and the comment above it. I'm keeping the cast and the ITEM check exactly as they are, because the only aim is to make the code easier to read. The null branch stays the same.

The same kind of clean-up belongs in the sibling scripts. `mTmppieced` becomes `pieced` in UIFamilyShopListItem. There, `num` and `mtmpNum` become `cost` and `helpGongNum`. In the lottery and team PVE labels, `text` becomes `awardsText` and `statusText`. These are pure renames of locals, so there is nothing new to test. At most I need to check that everything compiles and that the border and labels render as they did before.